In the guild warehouse preview dialog, the method that builds the stored-amount label uses the generic locals `text` and `text2`. That makes it hard to tell the colour prefix from the final label string. The locals should be named for what they hold, and what the player sees should stay exactly the same.

Update_UI starts with an empty string. When i32ItemNum_Cur is greater than or equal to i32ItemNum_Max, it fills that string with the colour code that CTextParser returns for "1112". It then formats the colour, the current amount and the maximum with thousands separators, and passes the result to La_SaveResNum.SetText. The two locals are named `text` and `text2`, so a reader has to trace the code to see that one is only a colour prefix and the other is the finished label. I will rename them to colorText and saveResNumText.

I am only renaming, not restructuring, for example into an inline conditional. That keeps the comparison, the colour key and the format string exactly as they are, and the existing comments still apply. Both locals are scoped to this method, so nothing else needs to change. A test should check that the output is unchanged. Below the limit there is no prefix. At or above the limit the colour prefix appears, and both numbers still use N0 grouping.